The installer source has accumulated small bits of clutter. There is an unused System.CodeDom.Compiler import, a stale "1." numbering on a lone comment, and a redundant double cast in the extraction progress calculation. The wait-for-EvvoTor loop also builds a list and then copies it into an array only to check whether it is empty. I want this tidied up with no change in behaviour, so the code is easier to read and maintain.

Nothing in this file draws on System.CodeDom.Compiler, as far as I can tell, so the import can go. The "// 1. Prerequisites (WebView2)" comment suggests a numbered sequence, but the comments that follow it don't continue that numbering, so I'll drop the "1.". In the extraction progress formula, processed is already cast to double, so the cast on totalEntries adds nothing. Removing it keeps the mapping onto 40–75 % exactly as it is. The usual rule about a zero totalEntries still applies, and I'm not changing that guard. In the shutdown loop, allProcs is filled from GetProcessesByName for "EvvoTor" and "EvvoTor-x86" and then copied with ToArray() into procs. The array exists only to test Length == 0 and probably to iterate later.

My plan is to keep a single List<Process> named procs and test Count == 0 instead. Keeping the name procs means the later code in the loop should still compile. I still need to check that nothing downstream depends on it being an array, for example by indexing, passing it to a Process[] parameter, or reading .Length. In the other file I'm also dropping unused drawing and compression imports and inlining DefaultInstallDirectory() into the installDir fallback. A test should confirm that the silent-mode install directory precedence is unchanged and that the close-wait loop still returns true once no EvvoTor processes remain.